In the new-project dialog, clicking Aceptar with an empty project name shows the warning "El proyecto debe tener un nombre", but the dialog then closes anyway. The caller gets no project. The dialog should stay open so the user can type a name and try again.

The Aceptar button has its DialogResult set to OK. Because of that, the form closes after btnAceptar_Click returns, whatever CrearProyecto did. When tbNombre is empty, CrearProyecto shows the warning, focuses the text box and returns early. pProyecto stays null, but the dialog still closes with OK. The caller then probably treats the result as a created project.

I could clear the button's DialogResult and set OK by hand on success. That touches the designer settings, and it changes the normal path as well. The smaller fix is to set this.DialogResult to None inside the rejection branch before returning, so WinForms cancels the close only on that path. The valid path keeps OK. I also need to update the comment in btnAceptar_Click, which currently describes the bug. A test should check that an empty name leaves the form open with DialogResult None. A second test should check that a valid name still closes it with OK.